The shared call-control library has renamed its enumerations. The connection state that used to be `Connected` is now `Online`, and the event types now use full names such as `CallClearedEvent`, `CallDeliveredEvent` and `CallEstablishedEvent` in place of the short or misspelled ones (`Cleared`, `Delivered`, `Esablished`, `Origianted` and so on). The toolkit still uses the old names, so it no longer builds against the library. It needs to compile again and behave as before: a client that is not fully connected is still disposed and replaced, and debug logging still records the same details for each call event type.

The toolkit touches the library enums in two places. Where it hands out monitored devices, it disposes and clears `callControlClient` when the client's `ConnectionState` is anything other than the connected state, so that a fresh client gets built. Its event handler also switches on `e.CallControlEvent.EventType`. In each case it casts the event with `as` to the concrete event class and logs that event's fields through `Utility.LogCustom`. Both places name enum members that the library no longer has, which is why the build breaks. Nothing about the behaviour itself is wrong.

The fix is to rename each member and keep the meaning. The reconnect check compares against `CallControlConnectionState.Online`. The `!=` test and the dispose-and-null body stay exactly as they are, so any state other than online still forces a new client. In the switch, each case label moves to its new name: Cleared, Conferenced, Delivered, Diverted, Esablished, Failed, Held, Origianted, Received, Retrieved and Transferred each become the `Call…Event` member whose name matches the class that case already casts to. The event names now line up with the classes (`CallClearedEvent` with `CallClearedEvent`, and so on), which makes the existing comment's warning about a type/class mismatch giving a null cast much easier to check by eye. I am not tempted to add a translation layer or a compatibility shim with the old names. The other files that use these enums are being moved to the new names in the same pass, for example `EventType.CallConferenceMemberEvent`, `HotDeskUserType.External` and `ControlMessageType.AnswerCall`. A local alias would only keep two vocabularies alive.

I have to be careful that each rename is exact and not just a plausible guess. The two misspelled members are the risky ones, because a wrong target would compile only if it happened to name another real member, and then events would be logged under the wrong branch. Since the `as` cast in every branch is unchecked, a mismatched label would show up as a `NullReferenceException` at runtime, not as a compile error. There is also a case between Origianted and Received that reads `WaitingDevice` and casts into `eventConverted9`. I am not renaming its label, and it still needs a look to confirm that its member exists under the new naming.

The comments above the Esablished and Origianted cases say the library spells those members that way, and the one above Esablished adds that renaming it will not compile. Once the labels use `CallEstablishedEvent` and `CallOriginatedEvent`, those comments are probably stale. They deserve a follow-up so the next reader is not misled, even though the code compiles either way.

Edge cases are mostly unchanged by this work. The logging still dereferences nested devices such as `ConferencingDevice`, `CalledDevice` and `OriginalDestinationDevice` without null checks. I am deliberately not touching that here, to keep this a naming-only change. Event types that have no case label are still not logged. The rest of the project should be searched for any leftover references to the old `EventType` and connection-state names, since further files are changing alongside this one.

For tests, I would pin down two things. First, a client whose state is anything other than `Online` is disposed and replaced, while an `Online` client is reused. Second, for each renamed event type, a sample event of the matching concrete class reaches its logging branch without throwing and produces the expected type name in the log line.